Every auto-dealing window is saved, restored and brought to front under the order key FORM050005. That name looks like the form ID of one specific screen, so it reads as if auto-dealing windows were tied to that screen. This misleads anyone working on window ordering and risks a collision if the ID ever comes to mean a real form. Auto-dealing windows should have a clearly named order key of their own, used the same way everywhere, while the shared ordering behaviour stays exactly as it is today.

Right now the workspace keeps one orderStack entry for all auto-dealing windows, keyed by FORM050005. The key appears in three places. The loader pushes a KeyValuePair with Workspace.FORM050005 and the window's _order for each restored setting. The save path calls GetInfoFromForm with orderStack.IndexOf(FORM050005). bringToFront removes FORM050005 and adds it again when the input matches an entry in AutoDealing. The doc comments and the inline comment also name FORM050005. Nothing in the logic is wrong. The trouble is the name: it looks like a real screen ID, which hides what the key means.

I'll switch all three places to a single dedicated key, FORMAUTODEALING, and update the comments to match. I'm not giving each auto-dealing window its own key. The comments say on purpose that these windows share one key, and that bringToFront moves that one key, so the existing behaviour of grouping them stays. The constant itself has to be declared with the other FORM* keys, which live elsewhere on Workspace. I still need to check whether FORM050005 is used anywhere else, such as a real form or a settings mapping, before I decide whether to keep it.

One edge case is saved settings. If the stored data holds the key string itself, older workspaces would no longer match. The loader here pushes the constant and only reads the "#"-prefixed setting for the order, so this probably doesn't matter, but I should confirm. A test should restore two auto-dealing windows, call bringToFront on one of them, save, and check that both records get the index of the shared key and that this key sits last in orderStack.